On the idol change screen, the sort button and the ascending/descending toggle should target the idol-list sort settings in the shared sort dialog, the same way other screens pick their panel. Today they pass a separate idol sort-type value, so the dialog may show the wrong panel or keep the wrong order.

Right now IdolChangeScript calls m_sortDialog.Draw and m_sortDialog.ChangeUpDown with SortDialog.SortDialogType.IDOL. SortDialog stores the value it receives as m_drawType and uses it to pick the panel. Other callers such as IpicRequestObj are moving to an int cast of SortDialog.DRAW_TYPE (for example TIME_SELECT). Probably Draw and ChangeUpDown now take that int. Then the idol screen should pass (int)SortDialog.DRAW_TYPE.IDOL_LIST, so it selects the idol list panel and the idol list order. I'm not keeping a separate mapping from SortDialogType, because one set of values for every caller is simpler.

The callback order stays as it is: SortDialogOKEvent runs before Sort, so the first confirmed choice already shows its label. The toggle still calls Sort right after ChangeUpDown.

In SortDialog itself, Draw also has to hide the guest and friend panels, not only the four it hides today. Otherwise one of them can stay visible next to the idol list panel. A test should open the friend or guest sort first, then the idol sort, and check that only the idol list panel shows. It should also check that the toggle flips the idol list order.